The extension management test no longer matches the upload service. In the test site an upload now gets the file-limit result (Result:11) before the extension state is looked at, so a banned extension no longer gives Result:10. The test should still prove that banning and restoring an extension work, through what the admin sees and what is stored.

The test bans an extension with the Warning command and checks that TS_EXTENSION holds State 2. It then expects an upload to return Result:10, restores with Reset, and expects Result:11. The upload service is changing so that the file-limit result comes before the extension-type check. In this test site that means an upload returns Result:11 whether or not the extension is banned. The first upload expectation breaks, and an upload after Reset no longer tells the two states apart.

I won't use an upload to tell banned from restored. After the ban, the admin's Default.aspx listing should render "<td>禁止上传</td>". The upload should then return Result:11. After Reset, I check that State in TS_EXTENSION is back to 1, and I drop the upload that followed it. This keeps both transitions tied to the admin page and the stored value, not to upload ordering. The delete step and the icon and thumbnail cleanup checks stay as they are. The exact listing markup needs a look to be sure that cell text is what the page emits.